The store screen misbehaves when the number of external gem offer buttons is not exactly two. With more than two, the bundle and energy buttons share click-blocking slots with gem buttons and override them. With fewer, an empty slot is left behind and blocking clicks fails on it. Separately, the potion offers check whether every upgrade in the wrong skill-tree tier has been bought: they look at the highest tier required so far, not the potion's own tier. The store should handle any number of gem buttons, and each potion should check its own tier.

Init sizes `_buttonColliders` at a fixed four entries. The gem buttons probably fill slots from index 0 upward in the loop over `ExternalOfferButtons`. The bundle collider is then written to index 2 and the energy collider to index 3. The existing comment states the consequence. With more than two gem buttons, slots 2 and 3 get overwritten, so some gem colliders are lost. With fewer than two, a slot stays null and BlockClicks fails when it reaches it. The layout only works for exactly two gem buttons.

The fix ties the array to the real count. I size it at `ExternalOfferButtons.Length + 2`. The bundle collider goes at index `ExternalOfferButtons.Length` and the energy collider at the next index. Every slot then gets filled once, whatever the number of gem buttons, as long as the gem loop writes exactly one collider per button from index 0. I should confirm that in the loop. I also need to check whether BlockClicks or anything else assumes a length of four or reads fixed indices 2 and 3. I could have the loop skip buttons or null-check inside BlockClicks, but that would hide the layout problem rather than fix it. Building a list would also work, but the array with computed indices keeps the existing structure and stays readable.

The second problem is in the potion offer loop. `levelRequirement` keeps a running maximum of `unlockLevelIndex`, and the comment admits the tier checked below is that maximum, not the potion's own tier. A potion unlocked at a lower tier that follows one from a higher tier gets judged on whether every upgrade in the higher tier is bought. Its "has all upgrades" state can then come out wrong either way. The right lookup is `skillTree[unlockLevelIndex - 1]`, both when reading `UpgradesForTier` and when indexing the individual upgrades. `levelRequirement` stays as it is, because it still feeds the locked-state display, and I'll update the comment to say that.

Edge cases: the tier lookup assumes a 1-based index of at least 1. That assumption now applies to `unlockLevelIndex` itself rather than to the maximum, so the comment should name the new variable. An empty tier still leaves `hasAllUpgrade` false, which is unchanged. For colliders, zero gem buttons gives an array of two, with the bundle at 0 and the energy button at 1, which is fine.

A test should build the store with one, two and three gem buttons. It should assert that the collider array has no null entries, that each gem button's collider appears once, and that the bundle and energy colliders sit in the last two slots. For the tier fix, a test should use two potions unlocking at different tiers, with the higher tier listed first. With only the lower tier fully purchased, the lower potion should report all upgrades bought. The locked-state requirement should still reflect the highest tier.